The account test classes each define their own password constant and their own helper that registers a fresh account through AccountService. The copy in AccountServiceTests matches the one in HubDataTests line for line. Whenever the registration call or the test password changes, every copy has to be edited, and the copies can drift apart without anyone noticing. There should be one shared way to get a newly registered, signed-in account and one shared test password, used by every test class that needs them, and the tests should keep exactly their current behaviour.

AccountServiceTests and HubDataTests each hold a private Password constant set to "passw0rd1". Each also has a private static RegisteredAsync that does the same three things: it creates an AccountService, takes an email from TestEnv.NewEmail, and asserts that RegisterAsync(email, Password, null, "en") returns ok. It then hands back the service and the email. TestEnv already owns the shared setup, including the email generator and StubAsync, so both the helper and the password belong there.

I'll add a public const Password and a public static RegisteredAsync to TestEnv, with the same body and the same tuple shape, (AccountService service, string email). TestEnv then needs using directives for SolriRen.App.Services and Xunit, because the helper builds AccountService and calls Assert.True. Putting an assertion in a static helper is fine; it behaves just as it did inside each class. I'll keep Password as a const in each test class, now pointing at TestEnv.Password, because tests such as Activity_AfterTwoSignIns in HubDataTests still pass Password directly to LoginAsync and should keep reading naturally. A shared base class would also remove the duplication, but it would tie unrelated test classes together through inheritance. A static helper on the existing TestEnv is lighter and follows how NewEmail and StubAsync are already called.

In AccountServiceTests, the Recovery, both Tickets tests and the LaunchToken test switch to TestEnv.RegisteredAsync. In HubDataTests, the Summary, Activity, Subscriptions and both Referral tests switch too. The Recovery test reads PendingRecoveryCode from the returned service, and that still works because the helper returns that same instance. This adds no new behaviour. The existing tests passing unchanged is the check, and any other test file with its own copy of the helper probably needs a look.